The email parsing code throws DBRowException using a bare numeric code, 84025, in two places. That number is opaque and can drift from the central error definitions. The codes should instead come from the shared error catalogue, so readers see which error is meant and changes to it stay in one place.

Today, when the email parser hits an IPWorksMimeException, or any other exception, it wraps it in a DBRowException built from the literal 84025 plus a message string. The comment above it promises callers only ever see DBRowException 84025. The same literal-code pattern shows up across the utils namespace: the SQL parser, the file copy helpers, the regex helper. So I'm replacing the literals with named members of MVErrors from com.peltatec.inaport.exceptions, which means adding that using directive.

The named constant here is DBROW_DATAERR. I should check that it really equals 84025, because if it doesn't, the visible code changes and the comment above goes stale. Both catch blocks get the same constant, and the message arrays stay as they are. A test should feed malformed mail and a duplicate header, then assert that the thrown DBRowException carries MVErrors.DBROW_DATAERR.